In backgroundfull, the code that stretches the GUI texture to fill the screen routes each pixelInset value through a throwaway local such as x, y, num or num2. The extra names make a simple four-field update hard to read. The behaviour, a full-screen background inset, must stay the same.

Right now the method reads Screen.width and Screen.height into width and height. For each of x, y, width and height of guiTexture.pixelInset, it copies the Rect, sets one field and writes the copy back. Before each step it stores the value in its own temporary: x and y hold 0, num holds width and num2 holds height. Those temporaries do nothing, since each is used once straight after it is declared. I'll assign 0, 0, width and height directly to the fields. The copy-modify-write-back pattern has to stay because Rect is a struct, as the comment says.

I considered building one Rect and assigning it once. I'm keeping the four separate writes so the change stays behaviour-neutral and matches the same cleanup in SmoothLookAt_move and guibutton. Nothing outside this method needs to change. A check should confirm the inset ends up as (0, 0, Screen.width, Screen.height).